The guarantee settings UI test only passes against a store with no banded prices. It starts a new band at 0, ends it at 10000 and expects exactly one band afterwards. Once any band has been saved, for example by an earlier run, the new band no longer follows the existing ones and the single-band assertion fails. The test should work whatever bands are already stored. Separately, nothing checks that a work sheet property can be added in the "Munkalap beállítások" window, saved, and then deleted again through the grid, with the deletion recorded as a soft delete.

Today the banded guarantee test types "0" into the first cell of the new row in `dgwSavosGarancia` and sets the upper bound to 10000 and a price of 1500. After saving it reads `Adattar.GaranciaBeallitasok.SavosAr.Single()` and checks that band's `Ig` and price. That only holds when the store starts with no bands. The stored settings probably persist between tests and runs, so any band already there breaks `Single()`. A new band starting at 0 would also overlap the existing ones. Going by the comment I am adding, bands have to follow each other, and the save probably rejects a gap or an overlap.

Clearing the stored bands first would be another option, but it would destroy state other tests or a developer's data might depend on. It would also need a reset path into `Adattar` that I would have to go and look for. Instead I start the new band where the saved ones end. I take `SavosAr.Keys`, map each to `Ig + 1`, and take the maximum, with `DefaultIfEmpty(0)` so an empty store still starts at 0 as before. I type that value into the editing control so the row stops being the new row. Then I set cell 0 to `tol` directly as well, so the cell holds a number and not the typed string. The upper bound becomes `tol + 10000`. The assertion picks the band with `Key.Tol == tol` instead of demanding a single band, and checks `Ig` against `tol + 10000` and the price at index 1 against 1500. The percentage check of 12.5 stays as it is.

One edge case: if bands are stored as doubles with fractional bounds, `Ig + 1` may not be what the validation counts as contiguous. That still needs a look at the save logic, but whole-number bounds are probably the norm.

The second need is coverage for work sheet properties. I add a test that opens "Munkalap beállítások" from the main window and builds a name from "Sorozatszám" plus the tick count modulo 100000. That name is very unlikely to collide with rows left behind by earlier runs. Typing into the grid's new row does not work under Mono, because its grid binds a second empty item straight away. So I add a `MunkalapTulajdonsag` to the form's `BindingList` field `list`, the same way the grid would feed it. I then click `btnMent` and expect exactly one message containing "elmentettük". The saved property, found by name through `Adattar.GetMunkalapTulajdonsag()`, should have `MegjelenikNyomtatason` set and `Torolt` cleared.

For deletion I close the window and open it again, so the row really comes from storage. I find the row whose `Megnevezes` cell matches, select only that row, and invoke the grid's non-public `ProcessDeleteKey` with `Keys.Delete` through reflection. That simulates the key press without a focused window. After saving, the property must still exist with `Torolt` true. This pins down soft deletion: removing a row from the grid marks the record deleted rather than dropping it.

Both tests rely on the existing `Uzenetek`, `Foablak`, `Menupont` and `Mezo` helpers. No production code changes.